The device scaling multiplier on DevicePlatform goes by a single Greek-looking symbol, Ϟ. Every popup width, padding, font size and margin in the views is multiplied by it. The name is hard to type on most keyboards, hard to search for, and says nothing about its purpose. Readers of layout code such as the popup builders have to guess that it is a scale factor. I want the multiplier to have a plain, descriptive name that everyone uses consistently. The sizing behaviour must stay exactly the same.

Today the popup builders in this file multiply every size by DevicePlatform.Ϟ. That covers the 20-unit padding, the 500-unit width on the StackLayout, and the matching 500-unit width on the wrapping ScrollView. The doc comment above the popup method names the same symbol, so the prose and the code share the opaque name. The symbol is clearly a device scale factor, because every literal size goes through it, but nothing in the name says so. Anyone grepping for scaling logic or typing it on an ordinary keyboard struggles.

I'll rename the member to scaleFactor and update every use. I prefer this to keeping Ϟ with a descriptive alias: an alias leaves two names for one value, and new code would drift between them. A full rename keeps a single spelling everywhere. The member's definition on DevicePlatform is in a file I haven't checked, so it still needs a look. Any other views that use it, including the question views, the welcome views and the document views, have to change in the same pass or the build breaks. Comments that name the symbol, like the one here and the ones in the question and document views, also need updating so they stay accurate.

Nothing numeric changes. The 20, 500 and other constants stay as they are, only the multiplier's name differs. A test or a quick build should confirm that no reference to the old name remains. On a device, popup width and padding should match their previous values exactly.